The list that loadGameData returns is misleadingly named. Both in loadGameData and at the call site in the startup sequence it is called removeFromLoaded. That suggests it holds characters to strip out of loadedCharacters. In fact it holds the units restored from a mid-battle save, and those units get handed to addBattlefield for placement. The surrounding comments already describe it as the battle units. Anyone reading the startup flow is misled about what the list holds. The variable should be named for what it actually contains, with no change in behaviour.

loadGameData builds two collections. Roster units go into the field loadedCharacters. Each entry of loadedData.battleCharacters is converted into a LoadedCharacter and appended to a local list. Item piles among them, those with moveType "Item", are flagged as item sacks. The function returns that local list. The startup code stores it and later passes it to addBattlefield after populateKillAllDictionary. The local is called removeFromLoaded in both places. Nothing in the logic I'm looking at removes anything from loadedCharacters with it. The comments say battle units go "only into the returned list for placement". So the name is the only problem, and a misleading one.

I'll rename it to battleCharacters in both scopes. That mirrors loadedData.battleCharacters, which is the source the list is filled from, so the data's origin and destination read the same. I considered something like placementUnits. But matching the save data field is clearer, and the two scopes stay consistent. The local in loadGameData would now share a name with the member it's filled from. It's always reached as loadedData.battleCharacters, so the names are qualified differently and don't clash. I should still check that ControllerScript, a partial class, has no field or property called battleCharacters elsewhere. If it does, the local would shadow it and confuse readers.

The return type, the call order, and the comment requiring the load to run before the libraries and addBattlefield all stay as they are. No test should change behaviour. Still, it's worth confirming that loading a mid-battle save places the same units, item sacks included, and that a fresh battle with no mid-battle save still passes an empty list to addBattlefield.